A path reward card can be collected as soon as the challenge before it shows up in the user's record, even when that challenge has only been passed and never claimed. The reward should become collectable only after the preceding passed challenge is claimed, including challenges like the moon base that carry no points, so that rewards follow the claim flow.

Right now the legacy path test seeds user 501's challenge 621 as "complete". When the path opens, the reward card (cards[2], Challenge2) is already showing readyToCollectObject. Clicking it awards 150 points and brings ada to 600. I want to gate the reward on the claim step. A challenge in the "pass" state is claimed through its startButton, and only once that claim is done should the next reward card switch to ready. The moon base has no points, but I still want the claim to go through AwardPoints with a pointsValue of "0" rather than being skipped. That keeps one code path for every claim. I'll make that change in the path and card code, and the server stub probably also needs to accept "pass".

The test then seeds "pass" and clicks Challenge1's startButton. It asserts that the first AwardPoints call carries "0" and waits until the reward card's readyToCollectObject is active in the hierarchy. After that it clicks the reward. Because a second AwardPoints call now follows the first, waiting for the call again could just return the earlier "0" one. So I'll wait until the last recorded call has "150". The final checks stay the same: ada reaches 600 points, the empty reward object shows, and the ready object is hidden.